The host tests only check that the app starts: the splash opens the main activity and the menu shows its tiles, music and genres. Nothing checks the app's other jobs. These are playing a genre, signing in with Facebook, opening the privacy page and the feedback mail from About, setting the status on sleep and resume, setting the daily-challenge alarm again after a reboot, and closing the app with two backs on the menu. Tests should cover each of these jobs so a break in any of them shows up. They need to run together on the one shared app without getting in each other's way.

The test class uses the shared `AppFixture` and drives the app with `_app.Host.Execute`, which returns the screen text. It has one fact. That fact taps through the menu, checks the tiles, the music and the "Pop" genre, and checks `GlobalSettings`. Then it goes back to "=== MainPage ===". With only a start test, the class name no longer fits what it will hold. I will rename it to say it covers the app's jobs, and add one fact for each job.

All facts share one running app, and xUnit does not promise an order. So each fact that navigates has to leave the app on the main menu. I will add a small `BackToMenu` helper. It presses back until the screen contains "=== MainPage ===", up to four times, and then asserts the menu is there. The game, Facebook and About facts end with it. The sleep/resume fact does not navigate, so it does not need it. The daily-challenge fact only sends a broadcast and waits, and a notification probably does not change the page, so it leaves the helper out too.

The game fact taps `imgModScelta`, then Pop, then `imgStartGame`. It expects the Game page, the `sceltaMultiplaView3` choice view, and a "♪ playing" line naming a wav or mp3 file. The Facebook fact taps `imgFbLogin` and expects "(signed in)". It also expects `UserInfo.FacebookLogin` to be true and `PlayerName` to equal `Environment.UserName`, so the host's login page renderer probably signs in as the local user. That needs a look. The About fact checks that the privacy button opens the policy page and that feedback starts a mailto. Sleep and resume are checked through `CrossSettings` "status", which should read "offline" and then "online".

The daily challenge fact is the hardest. I send `BOOT_COMPLETED` through `Android.App.ActivityThread.SendBroadcast` and pump the host. Then `AlarmManager.Scheduled` has to hold an intent aimed at `AlarmBroadcaster`. The first alarm fires 20 seconds after it is set, so waiting 21 seconds should bring up the "Music Duello - Background Job" notification. This only works if the host supports a simulated wait and the sleep/resume commands. Those host pieces have to be in place or be added alongside.

Leaving cannot run on the shared app, because two backs end the process and every later fact would fail. I will start a second host process from `AndroidHost.dll` with `dotnet`. It gets its own HOME and XDG config and data folders under the fixture folder, so its settings stay apart. It shares the cloud folder through `MUSICDUELLO_CLOUD_DIR`. I write two backs and close stdin. Stderr is drained asynchronously so a full pipe cannot block the child while I read stdout to the end. I wait up to 60000 ms. The output must contain a "Toast: " line from the first back and "(the app's process has ended)" from the second. This needs `System.Diagnostics`.

What the tests pin down is the visible outcome of each job: the screen text, the settings status, the scheduled alarm, the notification, and the process ending. They do not test how these happen inside the app, so they should survive refactoring and only fail when a job really breaks.